Translucent theme colours look wrong in the HTML editor. When a theme brush such as the selection brush has transparency, the web editor shows the wrong tint or opacity, because the colour string is built in WPF's alpha-first order and the browser reads eight-digit hex the other way round. Theme colours should appear in the HTML editor exactly as they do in the rest of the app.

The colour helper near the bottom of the view takes a SolidColorBrush from resources, falls back to a default, and writes opaque colours as #RRGGBB. Any other alpha comes out as #AARRGGBB, which is WPF's ordering. CSS reads an eight-digit hex colour as #RRGGBBAA, so the web editor takes the alpha byte as red and shifts every other channel by one. Opaque colours work, which is probably why this went unnoticed. Translucent ones, most likely the selection brush, render badly. I am keeping hex output and only moving the alpha byte to the end, so the value stays a single compact hex string. I am also updating the comment so nobody "fixes" it back to WPF order.

The same work renames the HtmlEditorTheme parameters to CanvasColor, ForegroundColor, SelectionColor and SelectionForegroundColor. ResolveTheme has to match those names, though its resource keys and fallback colours stay as they are. Whatever consumes the theme on the web side probably needs a look to make sure it expects the new names. A test should check that an opaque brush still gives six digits. It should also check that a half-transparent brush gives RRGGBB followed by its alpha, and that alpha 0 gives a trailing 00 rather than the opaque form.